The project list has two problems. When a project file ends with an ASelectPage or AutoOption element, the name, size, depth or fsize cell often comes up empty even though the element has the attribute. The value should come from the last element that actually carries attributes. Also, when one of these files is malformed or unreadable, the reader is left open, so the file stays locked until garbage collection runs. A bad file should still give an empty cell, and its handle should be released right away.

Today getprojName, getprojSize, getprojDepth and getprojFsize all work the same way. Each opens an XmlTextReader on the path, sets XmlResolver to null, and reads through the whole file. Whenever the node's Name equals the element it wants, it assigns GetAttribute to projUrl, so the last match wins. The catch block returns "" so a bad file still produces a row. The existing comments already describe the flaw. An end tag has the same Name as its start tag but no attributes, so GetAttribute returns null there. Any element written with an explicit end tag therefore overwrites the value it just read with null, and the cell shows up empty.

The cause is that the test checks only Name and ignores the node type. The simplest guard that matches the intent is to also require xmlreader.HasAttributes. End tags never have attributes, so they get skipped. A start or empty element that carries attributes still updates the value, which keeps the last-match rule. I could check NodeType == Element instead. But HasAttributes also skips an attribute-less start tag, which would only produce null anyway, and it is the guard the related readers in the project use. Applying it there keeps all the readers consistent. One edge case remains: an element that has attributes but not the requested one still gives null, exactly as before. I am not changing that.

For the leak, the reader is declared inside the try, so the catch cannot reach it. I'll hoist the declaration above the try, initialise it to null, and in the catch close it when it is non-null before returning "". The null check matters because the constructor itself can throw, for example when the path is null or empty. I am deliberately touching only the failure path. Whether the success path closes the reader depends on the unchanged lines after the loop, which I should confirm. A using block would be tidier, but the sibling methods elsewhere are being given the same explicit close-in-catch shape, so I'll match it rather than restructure four near-identical methods differently.

The same two fixes belong in the other places that read these files. That includes the project-name lookup in the directory-listing code, where a null name slips past the != "" check and adds a row with a null subitem. It also includes loadSampleProjectResult and loadResult, where ErrorNum, TotalNum and ErrorRuleNum end tags currently feed null into int.Parse, which throws and fails the load. I'll update the comments that describe the null-reset behaviour so they no longer claim it.

Tests should cover a few cases. A file with an explicit ASelectPage start and end tag should return the Page attribute, not an empty string. With several AutoOption elements, size, depth and fsize should come from the last one that has attributes. A malformed file should return "", and afterwards the file should be openable for writing or deletable, which proves the handle was released. A missing path should also return "" without a null-reference failure in the catch.